On the main menu's top players screen, if the table is hidden and then shown again, it stops responding to league changes: picking a league such as Stone leaves the old rows in place. Once shown again, the table should follow league selection just as it did the first time.

In TableRatingInformation, Start fills the table once with the player's own league (when TopPlayers is set). It then subscribes delay to MenuAgregator.CallLeagueEvent. OnDisable removes that subscription so a hidden screen ignores league changes. Start runs only once per object, though, so after the table is disabled and enabled again nothing subscribes it a second time, and league clicks are lost. The fix is to move the subscription into OnEnable, which pairs with the unsubscribe in OnDisable. The first fill from MyLeague stays in Start, guarded by TopPlayers, so re-enabling does not reset the table to the player's league.

I still need to check that OnDisable really does the matching unsubscribe. Otherwise the handler would be added twice. I also update the comment in Start so it says OnEnable. The test loads the main menu, toggles TopPlayers/Table off and on, clicks the Stone league, and checks that Row0's name equals TopPlayersStats.GetName(8).